Boarding a hovercraft that sits docked in the dropship mixes up the player's gauges. After driving it out and docking it again, the player is back on foot but does not get back the ammo and armour they had before boarding. Boarding from the dock should show the vehicle's own ammo and armour, and leaving it should restore the foot gauges unchanged, just as with any other vehicle.

In GameController.EnterVehicle, a vehicle with InDropShip set is released first by ActivateFromDropship, and only then is BoardVehicle called. BoardVehicle saves the foot gauges, hides the foot player and switches the shared gauges to the vehicle's values. Releasing from the dock probably already touches the shared state, for example by pushing the vehicle's ammo and armour into it or by starting vehicle-side handling. If so, BoardVehicle's "save foot gauges" step captures vehicle values, and docking later restores those instead of what the player had on foot. The fix is to call BoardVehicle first and release from the dock after it. The rest of EnterVehicle stays the same, including how it picks VehicleEquipped over vehicleSelected. I also update the doc comment to say the release happens after the foot gauges are saved. I prefer reordering to patching ActivateFromDropship, because saving before anything else changes the gauges is the order the hive exit already relies on.

The existing docked-hovercraft test should pin this down. I give the vehicle distinct values, Ammo 300 and Armour 70, and record PlayerAmmo and PlayerArmor on foot just before clicking Enter. After boarding, PlayerAmmo and PlayerArmor should be 300 and 70. I then drive forward past the ignition delay, check that the body has moved more than 3 units, and dock again with DockInDropship. At that point the state should be FOOT and the recorded foot values should be back exactly.